The relay methods in the UI logic class copy each node's output flag (KeyDown, Obstructed, Out, Same, True) into a single-use local named `b`, and sometimes `c`, and only then test it. Those names say nothing, and with one in almost every method the file is hard to scan and easy to misread. I want these branch conditions to show directly which node output they depend on. The behaviour must stay exactly the same: which relays fire, in what order, and under what conditions. This is a readability cleanup, in line with the redundant-cast cleanup going on in the related files.

Right now nearly every relay in this class has the same shape. It calls the node's entry method, copies a boolean property of the node into `bool b`, and runs `if (b)` to decide whether to call the next relay. Examples are Relay_In_4 reading KeyDown, the raycast relays reading Obstructed, Relay_SendCustomEvent_15 and the PlayAudioSource relays reading Out, and the compare relays reading Same or True. In each of these methods the local is read exactly once, right after it is assigned, and nothing sits between the assignment and the test except a blank line or a comment. The name `b` forces the reader back up a line to see what is being tested.

For these single-flag methods I will drop the local and put the property read straight into the `if`. The property is still read once, after the node call and after any side assignments such as CurrentGO or PC. The relay call only happens inside the branch, so the read still comes before any downstream code runs. Evaluation order does not change. The explanatory comments above these branches stay where they are. That includes the one about misses in the screen-point raycast and the one about picking the microphone in the SetActive relay, and they now sit next to a condition that names what they describe.

The two ForEachListString_44 relays are different, and I will not inline them. They read both Done and Iteration into locals and then test each one in turn, Done first. If I inlined them, Iteration would be read after Relay_In_200 has run. Whatever Relay_In_200 reaches could probably go back into the same iterator node or otherwise change its state, and then the second test would see a different value than it does now. The existing comment already promises that when both flags are set in the same call, Relay_In_200 runs before Relay_In_89. That guarantee depends on both flags being captured before either branch runs. So here I keep the snapshot and only give the locals clearer names, `test_0` and `test_1`. That still isn't very descriptive, but it makes it obvious they are ordered snapshots and not leftovers. It also keeps the two ForEach relays identical to each other.

Edge cases to keep in mind: the raycast relays assign CurrentGO before the test, so a miss still updates CurrentGO and sends no event. Both PlayAudioSource relays, Play and Stop, read Out from the same node instance, and that read still happens after the Play or Stop call. Nothing in these methods depends on the local outliving the `if`, so removing it changes no scoping. No other file needs to follow this change. The sibling cleanups that remove redundant casts in the other UI partial and in the spectrum class are independent and don't affect these relays.

A test should confirm that behaviour has not moved. For each single-flag relay, driving the node output true should call the downstream relay, and driving it false should not. For the ForEach relays, with both Done and Iteration set, Relay_In_200 must run before Relay_In_89. If Relay_In_200 changes the node's Iteration flag, Relay_In_89 must still fire according to the value captured before Relay_In_200 ran. The raycast relays should still update CurrentGO on a miss without sending the custom event.

Beyond that, the main check is that the class still compiles cleanly. No dangling references to `b` or `c` should remain, and no method should end up declaring a local that is now unused.